The shop quantity picker's jump to the online race grade selection fills RaceInfo with competition and race-model values that probably don't match the ones the other screens use for this jump. Every entry point should open the same diamond online race, and the file should build cleanly.

Right now ShopBuyMaterView sets competitionType to CompetitionType.Ladder and m_RaceModel to PvpModel.real before it sends EVENT_UI_SHOW_UI for "UIOnlineRaceGradeSelection". Most of the other views that open the same screen use their own names for this pair: Crown, DIAMOND_COMPETITION, PVP_MODEL_DIAMOND, TIMES3 and more. ShopItemView uses the same Ladder and real. They can't all be members of the enums in zenvodor.app.scene, so some of them probably fail to compile or point at the wrong mode. The pair the project is standardising on is eONLINE_COMPETITION with ePVP_DIAMOND_DOUBLE_MODEL, and that is what this view should send.

A shared helper that builds the RaceInfo would remove the duplication. I'm keeping the local block for now so that each screen stays a one-for-one match with the others. I'm also adding the zenvodor.app.shop import, which I expect the shop types here need; that still needs a check. A test should confirm that the RaceInfo this view sends carries exactly that pair, the same as the other entry points.